This controller no longer builds against the current SDK. It compares update results to `BoundEntity.UpdateResult.OK` and orders the TDOC combo with `ComboFieldDefinition.OrderTypes.ASC`, and those names no longer match the SDK's enum members. The controller should compile again with the same behaviour: a failed update still raises its error, and the document-type combo still lists entries sorted by their display text.

The code here sets `PROTANNU_DTC` to now and calls `Update`. Any result other than the success value throws an `ErrorMessageException` with the returned message. The combo definition for the TDOC type field displays `NOME_____TXG` and asks for ascending ordering through `OrderTypes.ASC`. The SDK's result and ordering enums have been unified. Sibling controllers are moving from `SUCCESSFUL`, `OK`, `ByDisplayString` and field-named orderings to `UpdateResult.Success`, `CreateResult.Success` and `OrderTypes.ByText`. So this file has to use the same names, or the build breaks.

I'll map `OK` to `Success` and `ASC` to `ByText`. The combo orders on its display field, so sorting by text should give the same ascending sort by name as before. That equivalence is an assumption worth checking against the SDK's sort direction. I'll keep the exception path exactly as it is. Other case branches in this method, such as `IDDESAST_UID`, still need a look for old enum names. A test should confirm that a failed `Update` still throws with the SDK message, and that the TDOC combo lists entries alphabetically by `NOME_____TXG`.